Two failure paths in the Fasecolda service currently never end. If the service is paused and then stopped or shut down, the worker thread stays blocked and the service never finishes stopping. If the API returns 401 for a page after the first one, the download keeps requesting that page forever instead of giving up at the configured retry limit, because the retry count starts again on every attempt. Both cases should end cleanly: a stop while paused should let the worker exit, and a page that keeps being refused should end at the limit. The scheduler tests should cover both.

Stopping first. `OnStop` and `OnShutdown` only set `KeepRunning` to false. A worker that is paused is probably waiting on the `control_execution` gate, so it never reaches the next check of that flag and never exits. I'll have both handlers open the gate as well as clear the flag. The woken loop then sees `KeepRunning` false and ends. I prefer this to making the wait time out, because it leaves pause behaviour unchanged.

Retries next. The counter grows only when `last_nextpage` equals the URL being requested. But `last_nextpage` is assigned only while it is empty, so it stays fixed on the first URL. A later page that is refused never matches it, `retries` resets to 0 on each attempt, and the limit is never reached. The fix is to record the current URL on every request. A related problem is in the WebException handler: it disposes the error response before it rethrows. I'll read the content type first, rethrow with the response still open when it isn't JSON, and wrap the response in `using` only on the JSON path, so GetToken can still read the status.

For the stop test, I'll run `Execute` through reflection on a background thread with `KeepRunning` set to true, call `Pause`, wait briefly, then call `StopNow`. The test asserts that the thread joins within a bounded time, so a regression fails the test instead of hanging it.

For the retry test, a local `HttpListener` serves a first page with no items and a `nextPageLink` to `Page=2`. Every request for `Page=2` gets a 401 with a JSON denial message, and the listener counts those requests. The test points `fasecolda_sched_urldomain` at the listener, builds the info object, and restores the setting straight away; I'm assuming the domain is read when the object is built. It then runs `ProcessData` on a task with a timeout. Afterwards it clears `KeepRunning` so a stuck loop can still stop, closes the listener, and asserts two things: the call ended, and `Page=2` was requested exactly four times with `getdata_retries` at 2. Four is more than retries plus one, so that number probably depends on how token refresh adds requests; I still need to check that path before fixing the number in the test.